The quicklogin editor form is hard to read because its names carry no meaning. Locals such as str, list1, list2, row1, row2, row3 and num say nothing about what they hold, and the save button's handler is still called button1_Click, unlike the form's other handlers (cUp_Click, cDown_Click, cDelete_Click). We want meaningful names throughout, with the save handler named like its siblings. Behaviour must not change, and the existing quicklogin editing tests must keep passing against the renamed form.

In the editor form, FillList builds two lists, list1 and list2, one holding display strings and one holding SIDs already seen. The reader has to work out which is which. SwapSelectedIndex is worse. It juggles row1, row2 and row3 plus num and i, and row2 is really the neighbour row whose Index is nearest below or above the selected row's. I plan to rename these to entries, sids, selectedRow, neighbourRow, row and index. I will also inline the temporary display string, since it is only built to be added to entries. The constructor's loop variable str becomes entry. The comparisons and the order of assignments stay exactly as they are. This is a pure rename, so the move-up and move-down logic and the "no neighbour means return" early exit keep their meaning.

The save button is the one piece that reaches beyond the form. Its handler is button1_Click, and I am renaming it to cSave_Click to match the c-prefixed handlers. The tests drive the form through Ui.Click(grid.FindForm(), "...") with a handler name given as a string. That is probably a reflection lookup, so the compiler will not catch a stale name, and a missed test would only fail at run time. Every test that ends its edit with a save click needs the new name. That covers the reorder, delete, new-row, single-entry and empty-new-row cases. The designer wiring for the button's Click event also has to point at the new method, which still needs a look.

No assertions change. SavedQuicklogins still has to return the same name|index pairs, such as "First|0", "Third|1". Those unchanged expectations are what shows that the renames left behaviour intact.